Two problems in the main button form. Minimizing the window makes the size-change handler save the tiny minimized dimensions, so the form reopens at a useless size. Separately, the email group button opens the email screen for any user, even those who are not allowed to send mail. Saved sizes should reflect real window sizes, and unauthorized users should be told they cannot open the email screen.

Right now MainForm_SizeChanged calls Public.Class1.SaveFormSize whenever doChangeColWidth is true. Minimizing fires SizeChanged too, so the minimized width and height get stored and restored later. The smallest fix is to also require that WindowState is not Minimized before saving. Restoring the window fires the event again with normal dimensions, so nothing real is lost. Maximize still saves as it does today. I'm not changing that, because the request doesn't cover it. I'll update the comment to mention the minimized case.

For bubbleButton10_Click, I'll gate the EmailGroup creation, the OpenForm call and ShowDialog behind Public.Class1.HasAccess("sendmail"). If access is denied, the user gets an informational MessageBox with the same Persian wording the app probably uses elsewhere for denied access. I'm checking before the form is constructed so nothing is created for users who can't use it. I still need to confirm that "sendmail" is the permission key HasAccess expects. Tests should cover two things: minimizing never changes the stored size, and a user without the permission sees the message and no dialog.